The typed select builder hides the base builder's subselect and where-clause methods with its own versions that cast the base result back to the typed builder. The maintainer wants the base methods used directly instead, with callers still getting correctly typed results.

Right now GSelectBuilder<TDto> uses `new` to redeclare AddSubselect and Where. Each one calls the base method and casts the return to GSelectBuilder<TDto>, so a fluent chain stays typed all the way to Execute, and Execute(this) can infer the DTO type. That cast assumes the base returns a GSelectBuilder<TDto>. If it ever returns something else, the call fails at runtime. Probably that assumption, or the extra hiding layer itself, is what I want to remove for these two methods. From, OrderBy and the other wrappers stay as they are.

Once the wrappers are gone, any chain that goes through AddSubselect or Where returns the base builder type. Execute can then no longer infer the DTO. So callers must name it, for example Execute<GWflspdaDto>(this) and Execute<GWflvpdaDto>(this) in the Wfl server methods. Every chain that calls Where or AddSubselect after a typed call needs a search, to find other places that depended on inference. A test should check that these queries still compile and return the expected DTO type.